The supply order form's validation rule has no test. Nothing checks that sending a supply order with no supply chosen is refused, that the SUPPLIES section is marked in red, or that choosing Dressings then requires both the dressings quantity and the kits on hand. Without such a test this rule could break unnoticed, and nurses could send supply orders that are incomplete.

The test class already drives the app through a phone helper. It uses calls such as SignUpAndLogIn, Tap, Pick, Shows and Send, and it has helpers like PlaceTherapyOrder, AddToMyList and Errors, which probably returns the fields currently flagged in red. I want one new UI-level test that goes the way a real user goes. It signs up, places a therapy order for a patient, adds the patient to the list, opens the patient from Orders and taps CREATE SUPPLY ORDER. It picks only a Resupply Justification and tries to send. The app should show "Please complete the fields marked in red before you send the supply order." and the only error should be "Header SUPPLIES ".

Then I need the second half of the rule. I toggle the Dressings switch and fill in Dressing Type and Dressing Size, but no quantities. I find the switch by position with Number on the Dressings label plus one, which is a bit fragile and probably depends on the switch coming just after its label. After sending again, the header error must be gone, and there must be errors starting with "SliderWithUnits Dressings quantity" and "SliderWithUnits Dressing kits on hand". I use prefix matches so the checks don't depend on the exact suffixes.